Running several host tests in one process leaks state from one test into the next. Gesture listeners and static data from earlier runs stay behind. A new set of editing tests then meets stale handlers and leftover singleton or filter state, and results depend on test order. Each run should start as clean as a freshly launched app.

The test helper that starts the host currently resets two things. It destroys every scene root and removes all EventManager listeners for each EventKey. It does not touch static state elsewhere. EasyTouch keeps its gesture handlers in static delegate fields, and those delegates still point at components from a torn-down scene. ProductPanelData and ProductCategoryManager probably hold a static self instance and static callbacks, including the catalogue's filters. The editing tests tap, swipe and twist across several runs, so stale gesture subscribers would fire on destroyed objects or apply gestures twice.

I do not want to hand-list every field or add reset methods to these classes. Instead I use reflection over each type's static non-public fields and null those that are delegates or are of the type itself, which catches the event backing fields and singletons. Public statics and other static data stay as they are. That is a limit I accept for now, but it still needs a look if state leaks through them. The editing tests running after the earlier ones should pass regardless of order.